On Linux under Mono, the home page, bug-report, order and help buttons do nothing. Mono cannot shell-execute a URL, mailto link or document. Users there cannot reach the website, send a report, buy the product or open the help file. These actions should open in the desktop's default handler on Linux too, and keep working as they do on Windows.

Today every launcher calls System.Diagnostics.Process.Start with the URL or path itself and relies on the shell to find the default handler. That covers home_button_Click, report_button_Click and order_button_Click in the about form, an order button in another form, and the help-file opener. Windows handles this, but Mono on Linux cannot shell-execute a bare URL or document, so the calls fail. Rather than patch each call site, I want one public static helper on the about class. It checks Environment.OSVersion.Platform for PlatformID.Unix and, if so, passes the target to xdg-open wrapped in double quotes. Otherwise it keeps the plain Process.Start. The other forms then call about.open_url, so the platform test lives in one place.

The help-file path also needs its hard-coded backslash replaced with Path.Combine, or the path is wrong on Linux. The quoting matters because the mailto subject contains spaces and the version string. A URL that itself contains a double quote would still break the argument, probably not a concern for these fixed strings. One caveat: PlatformID.Unix is probably also what Mono reports on macOS, where xdg-open is usually missing, so that case still needs a look. A test should check that the Unix branch builds the quoted xdg-open command and the Windows branch passes the URL unchanged.